In SmallGear, the local callback that keeps the blur background pulsing is named `secondFadeCallback`. The name implies a first fade and says nothing about what the callback animates. It should be renamed so its purpose is clear to anyone reading the setup code, with no change in behavior.

During setup, SmallGear creates `_blurBG`, moves it to first sibling, scales it by 1.1 on x and y, and names it "blur_bg". It then defines an `iTweenHandler.iTweenCallback` lambda. The lambda calls `iTween.FadeTo` on the object. If the image alpha is below 1.0 it fades to 1.0, and otherwise to 0.7. The callback is assigned as the handler's `fadeDoneCallback` and called once to start the loop, so it keeps firing and pulses the background. The name `secondFadeCallback` suggests it is one of two stages, but the code uses it only for the blur background. It probably survives from an earlier arrangement.

I will rename it `blurBGFadeCallback` to match `_blurBG` and `blurBGHandler`. The rename covers the declaration, the assignment to `fadeDoneCallback`, and the kick-off call. The variable is local, so nothing outside this method refers to it. Since only the name changes, no new test is needed. The pulse should still run after the rename.